Several UI test fixtures need the styles and resources of a real App (the video analyser program's App or the coach board App), but the test run has its own Application. Each fixture repeats the same routine by hand: initialize the app, move its styles and resources onto the running application, then take them off again at disposal. This duplication is easy to get subtly wrong in one place. I want that lending behaviour defined once and shared, with the same behaviour in every fixture.

At the moment the StartedProgram fixture in DrawViewTests captures Application.Current, builds a ProgramApp, calls Initialize, copies its Styles into a list, and clears them from the app. It also takes its Resources and gives the app a fresh ResourceDictionary. It then adds the styles and merges the resource dictionary into the current application. Dispose removes each style and the merged dictionary. CoachBoardAppTests.StartedApp and ExportBoard do the same steps line for line. Three copies mean three places to fix if the handling ever changes, for example the order of clearing and re-adding.

I'm putting this logic into one disposable helper, LentAppStyles, next to HeadlessApp, since it concerns the headless test application. Its constructor takes the Application to lend from, which lets StartedApp set ApplicationLifetime on its App before lending. A static helper would need a second call to give the styles back. An owned disposable keeps the current application, the styles and the resources together, so each fixture only holds one field. In StartedProgram the field initializer can build it directly, so the constructor goes away. In StartedProgram, Dispose still hides the WndMain windows first, then returns the styles, then restores the static state.

The removal must stay symmetric. Only the exact style instances and the resource dictionary that were added are removed, so anything else on the current application is left alone. This logic is unchanged, only moved. Existing DrawView, coach board and export tests should keep passing. A useful extra check would be that the current application's Styles count and MergedDictionaries count return to their earlier values after disposal.